The check that drops a line's cached draw data compares the line's mouse state against a highlight-mode value instead of a mouse-state value. That mismatch is a build or logic problem. Hovered lines should rebuild with the current highlight colour and width whenever highlighting is enabled.

The condition tests `line.cjkkx != MouseOverHighlight.None` and also compares `cjkkx` with `cjkky`. So `cjkkx` and `cjkky` are probably the current and previous mouse states, of type `MouseItemBase.ObjectMouseState`, not `MouseOverHighlight`. Comparing across two enum types either fails to compile or does not mean what the comment says, "any highlight state". The intended test is that the line is in any mouse state other than resting while `m_mouseHighlight` is not `None`. So I compare `cjkkx` against `MouseItemBase.ObjectMouseState.Idle`. Testing against `IdleMouseOver` alone would miss the other non-idle states. I still need to confirm that `Idle` is the resting member of that enum.

The other two clauses stay as they are. A state transition (`cjkkx != cjkky`) or `IsHighlighted()` still forces `DisposeAndNull` on `cjlcq`. Separately, the polar series' `I` member is probably ambiguous or hidden, so the legend code casts to `MouseItemBase` before reading it. A test should check three cases. Hovering a line with highlighting on discards its cached draw data. Leaving the line triggers a rebuild. An idle, unhighlighted line keeps its cache.